The heat boiler model still builds its footprint and control face with the old quarter-turn constant name, while the project is moving to a single shared naming for its angle constants. The footprint code should use the shared half-pi constant so it keeps compiling as the old name is retired. The drawn boiler must stay exactly the same: same rectangle, same chamfers, same 1 mm offset of the control face.

The footprint code places points with Polar around the insertion point p0, and it uses the old constant PiDiv2 for the quarter turns. v0 goes a quarter turn left of angle by half the depth, then back by half the length. v2 and v3 go a quarter turn right from v1. In the control face loop, each of v2 to v5 is pushed 0.001 a quarter turn right. The comments pin the geometry for angle 0 and the default size: v0 at (-0.3, +0.4), v2 at (0.3, -0.38), v3 at (0.28, -0.4), v4 at (-0.28, -0.4). The project is probably settling on HALF_PI as the shared name, so I change each PiDiv2 to HALF_PI and leave the arithmetic alone. I could write Math.PI / 2 inline, but the other angle terms here already use the shared Pi. A named constant keeps that style and avoids a different spelling in each file.

The main risk is a sign or value slip. HALF_PI has to equal π/2 exactly, and each use has to keep its own sign: plus for v0, minus for v2, v3 and the control face points. The angle + Pi terms stay as they are. I still need to check the rest of this file, and other models, for leftover uses of PiDiv2. A test should build the model at angle 0 with the default size and assert the commented vertex coordinates. It should also check that the control face vertices sit 0.001 outside the chamfered side, and then repeat at a nonzero angle to confirm the rotation.